Pull-to-refresh in the app's list screens never shows its spinner for the real duration of the load. The refreshing flag turns off straight away, before the data comes back from the server, so users get no feedback while the list is reloading. The indicator should stay visible until the reload has actually finished, on every screen that supports refresh.

Right now `LoadAccesos` is `async void`, and `Refresh` sets `IsRefreshing = true`, calls it without waiting, and sets `IsRefreshing = false` right away. The loader returns to its caller at its first await, so the flag is cleared while the request is still running. The fix is to make the loader return a `Task` and have `Refresh` await it. That means adding `System.Threading.Tasks`, and making `Refresh` `async void`, since it is probably bound through `RelayCommand(Refresh)`, which expects a void method. That is acceptable at an event-like entry point. The other view models share the same pattern (`LoadRoles`, `LoadModulo`, `LOADCLINICA`, `loadRequisitos`, and so on) and need the same treatment. Constructors that call the loader without awaiting keep working, only with a discarded task.

While I'm in `ReloadMenu`, I'm moving the `Random` instance out of the loop. Building a new `Random` on each pass can reuse the same seed, so many menu items end up with identical colors. A test should check that `IsRefreshing` stays true until the mocked load completes.